The till tests carry their own private copies of the helpers for clicking buttons, answering the modal windows a step opens, collecting message-box texts and reading back the PDF that CUPS-PDF prints. Each also copies the program's images into the start-up folder on every sign-in. The shared UI helper does the same jobs slightly differently, for example in how it treats print previews and records messages. I want every test class to answer dialogs, record messages and read receipts the same way, with one copy to maintain, and the existing till assertions must keep passing unchanged.

Today the till test class defines its own Click, Tap, Answer, Messages, Dialogs and Printed. Its Answer starts a 300 ms timer that walks the open forms and skips any that are not modal or not visible. It gives the test's Dialogs hook the first chance at each of the rest. Anything left is recorded in Messages, using the private msgbox_text field or else the form's Text, and is then accepted through its AcceptButton or an OK button, or closed. After the step it also puts ConfigurationManager's configSystem back, because UrlEncode of the SMS text makes System.Web replace it in the test host's domain. The shared Ui class has its own Click built on a timer from Answering(form), and a PrintedSince that does the same PDF polling as the local Printed. So there are two dialog answerers with different rules.

My plan is to move Answer and Dialogs into Ui and have Ui.Click go through Ui.Answer. The till class then calls Ui.Answer, Ui.Click, Ui.Messages, Ui.Dialogs and Ui.PrintedSince, and its private copies go away. The shared Answer keeps the till's stricter filter, meaning modal, visible, and not handled by Dialogs. It keeps Ui's rule that a PrintPreviewDialog is closed rather than recorded, so a preview never shows up in Messages or gets OK'd. Ui.Click moves to the till's form: it finds the control with First and casts it to IButtonControl, where Ui used to call Single and cast to Button. The till already relied on that. I prefer this to teaching the old Answering(form) helper about Dialogs, because an Action-wrapping Answer also covers steps that are not clicks, such as tapping via OnMouseUp, content clicks on grid cells, or setting multi_cash.

The recorded message text changes for the other classes. Ui used to append the texts of all child controls when a window had no msgbox_text. Now it records just msgbox_text or f.Text. Any assertion elsewhere that matched on the longer string needs a look. The till's own assertions, "ID already Exist!! Enter Valid ID" and "Please enter valid amount", compare against msgbox_text and should be unaffected. Dropping the f == form skip should be harmless, since the form being driven is not modal.

The configSystem restore does not carry over into the shared Answer. Before dropping it I need to confirm the advance-order test, which urlencodes an SMS, and anything read from App.config afterwards still behave. If nothing else puts the configuration back, that restore has to live somewhere shared. The image copying in Till() goes too, as it does in HeadOfficeTests. I need to check that the images still reach Application.StartupPath before Form1 loads them, probably through a common start-up path rather than per test.

Dialogs is now a public static on Ui. The test that sets it for customer and cashier dialogs must still reset it to f => false in its finally block, or later tests in any class would route windows through stale handlers. Messages is likewise shared across classes, so tests clear it before the step they assert on, as they already do.

The existing tests are the check. Discounts, payment modes, multi-payment validation, the pickup duplicate-ID message and invoice numbering must produce the same database rows and message lists. The printed-bill test must still find the invoice, item names and "Cashier No:" in the PDF text that PrintedSince returns. A preview window opened during a print should be closed without leaving an entry in Messages.